If the mirror's WebView2 environment or core fails to initialize, the prompter mirror is stuck for good. The failure is not logged, and because the control stays marked as initialized, later loads never try again. When creation fails, it should be logged as a warning and the control should be allowed to retry on a later load. A successful core should still be reused.

Right now MirrorWebView2CoreWebView2Initialized is an async void method. It is fired after _isMirrorInitialized is set to true, so that a Loaded event and a ViewModel change arriving close together cannot start two environments. Inside it, CreateWithOptionsAsync and EnsureCoreWebView2Async are awaited with no handling. If either throws, the exception escapes an async void method, so nothing useful catches it. The flag stays true, so every later attempt returns early, and the mirror never comes up.

I'll wrap the two awaits in a try/catch. On failure it resets _isMirrorInitialized, logs a warning with the exception, and returns before the code that uses CoreWebView2. Resetting only in the catch keeps the guard's current job: setting the flag up front still blocks a concurrent second start, and a successful core is still reused. The comment about the flag being "never reset" has to change to match. The same pattern also goes into the other mirror and operator-mode controls, so I'll keep them consistent. A test should force environment creation to fail and then check that the warning is logged and that a later load tries initialization again.